In the airport map layer, several local booleans are named flag and flag2. They sit in three places: the label-overlap pass, the runway-ID drawing routine and the airport label routine that decides whether to show the identifier and the name. The code works, but a reader has to trace each assignment to learn what a flag means. In the label routine the two are easy to mix up, because they are assigned in different orders across branches. The names should say what each boolean means. Behaviour must stay exactly the same, with no change to drawing, placement or scale thresholds.

There are three spots to clean up. The first is the overlap pass over placedLabels. A boolean there records whether the working rectangle intersected any other label with a different AirportCode, and it decides whether the moved bounds are written back into the list. The second is the runway-ID routine, where a boolean is true below scale 69000. It does two jobs: it queues a DeferredLabel, and it is passed to DrawRunwayIdText as the outlined argument. The third is the airport label routine, with flag and flag2. These are set from scale thresholds that depend on IsPublic and HasAtc, then narrowed by the ShowIdentifier and ShowName tri-states.

Nothing is broken. The trouble is that the names carry no meaning. In the label routine it gets worse: in the ATC branch flag is assigned before flag2, while in the other two branches flag2 comes first. It is easy to misread which threshold belongs to name and which to identifier. Tracing the later checks settles it. flag2 is combined with ShowIdentifier and selects airport.AirportCode as the text, so it is the identifier flag. flag is combined with ShowName, so it is the name flag. I'll call them showIdentifier and showName, and in the overlap pass overlapped fits. In the runway routine the same value both triggers the deferred outlined copy and serves as DrawRunwayIdText's outlined parameter, so outlined matches both the nearby comment and the callee.

I could restructure more, for example reorder the branch assignments or fold the tri-state checks into the threshold expressions. I'm choosing not to. A pure rename keeps the change trivially reviewable and cannot alter behaviour. The existing comments already explain the quirks, such as an empty-text label still being placed when only the name flag is on, and those quirks should stay as they are. The same goes for the single-pass overlap resolution, which does not repeat after a move.

These are locals, so nothing outside the methods refers to them. The renames must be applied at every use inside each method, so no stale reference is left behind. I also need to check that the new names don't shadow anything. Members named ShowIdentifier and ShowName already exist, but they differ in case and are always reached through this., so lowercase locals don't collide. I should still confirm the enclosing methods have no existing locals called showName, showIdentifier, outlined or overlapped.

For testing, the point is to pin down that nothing changed. For public airports with and without ATC, and for non-public ones, at scales on either side of each threshold, check that the placed label's text and presence match what happens today, including when either tri-state is False. Runway IDs at scales just below and at 69000 should still queue the deferred label and draw outlined only below that. Overlap tests should confirm that only intersecting labels with different codes get their bounds rewritten.